Float_2's Clamp, ReduceMin and ReduceMax widen one side of each float comparison to double before comparing. The casts add noise, suggest a precision concern that does not exist, and may add conversion work. These comparisons should read as plain single-precision ones with identical results.

Today Clamp compares _X and _Y against min and max with each bound cast to double. ReduceMin and ReduceMax do the same with y. In every case the other operand is a Single, so C# promotes it to double as well. Widening a float to double is exact, so comparing the widened pair gives the same ordering as comparing the two floats directly. The casts only make the code look as if precision were at stake and may cost a conversion per comparison. Dropping them keeps the method shapes and the ternary structure unchanged, which I prefer to rewriting these methods around Math.Min or Math.Max, whose NaN handling could differ from the ternaries.

The edge cases carry over unchanged. With NaN, every relational comparison is false whether in float or double, so Clamp still returns the NaN component. ReduceMin and ReduceMax still fall through to y when either operand is NaN. Infinities and values exactly equal to a bound keep their current results. Tests should pin down Clamp at, below and above the bounds, ReduceMin and ReduceMax with equal components, and the NaN and infinity results, so that the cleanup visibly leaves behaviour unchanged.